The protocol serializers do not build against the protobuf-net library the project references. Every writer that emits an integer, boolean or enum field asks for a wire type by a name the library apparently does not provide. That blocks the whole protocol assembly, and with it the client. They should compile against the library as it stands, with no version change, and produce exactly the same bytes as before: the same field keys, the same varint encoding and the same enum wire numbers. Old and new builds must stay wire-compatible with the server.

Each Write method here writes a field header and then the value. Result, teamId, teamType, lordId, honorScore, isInvited, recallTime, lastGreenTime, playerId and the InviteReplyType enum all pass global::ProtoBuf.WireType.Varint to ProtoWriter.WriteFieldHeader, followed by WriteInt32, WriteInt64 or WriteBoolean. The header logic itself is right. Some fields are always written, such as Result, teamId in InvitationLogRequest, and playerId in the recall request. Others are guarded by a default check, such as most of the player-info fields and playerId in the recall response. Field numbers match the comments, for example the key byte 0x08 for field 1.

The failure is one of naming. The ProtoBuf.WireType enum in the library we build against probably spells the varint member Variant, not Varint. Every reference to Varint then fails to compile. The sibling serializers for ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the VIP shop messages and the alliance-war messages have the same problem. Fixing only this file would still leave the build broken.

The options the code suggests are these:
- Upgrading protobuf-net to a version that has Varint would pull in API differences across ProtoWriter, ProtoReader and SubItemToken. That is far more risk than a naming mismatch warrants.
- Casting to (WireType)0 would compile, but it hides intent in dozens of places.
- An enum alias is impossible, because members cannot be added to someone else's enum.

So I will switch each call to WireType.Variant. It is the same wire type 0, so the emitted key bytes do not change. Field 1 stays 0x08 and field 2 stays 0x10, as the isAll comment spells out. I am leaving the comments that say "varint" alone, since they describe the protocol encoding and not the C# identifier.

Edge cases to keep in mind:
- Because only the enum member name changes, the byte-level behaviour described in the comments must hold exactly. A zero Result goes out as 0x08 0x00. The value 300 encodes as 0xAC 0x02. A negative int or long is sign-extended to ten bytes.
- The enum switch tables still map ALLIANCE to 0 and FACTION to 1, and still throw on anything else after the header is already written. I am not touching that ordering here.
- The default-value guards stay as they are, so false, zero and missing still read back the same for the guarded fields.

Beyond the files I have in hand, I need to search the whole protocol project for any remaining WireType.Varint. The Read methods may also compare the incoming wire type against the enum, which would need the same rename, so that still needs a look. Any other generated or hand-written serializer elsewhere in the solution needs the same check. After that, a clean build of the assembly is the first confirmation.

A test should pin the exact bytes, not just round-tripping, because round-tripping would pass even if both sides agreed on a wrong wire type. I would write the following cases and compare against literal byte arrays:
- A CommonResponse-style message with Result zero.
- An InvitationLogRequest with teamId 300 and FACTION.
- An InvitePlayerRecallRequest with playerId zero, which must still emit 0x08 0x00.
- The recall response with playerId zero, which must emit nothing.
- A player-info message with isInvited true.

Then each message should deserialize back to equal values.